Call sites that pass career, map ID and error code values from server-side data records into UI helpers still carry explicit (int) casts. These fields are now plain ints, so the casts are redundant noise. The call sites should read cleanly and stay consistent with the data types.

In VisitItem, the head initialisation passes (int)hv.m_career into InitHead. The other fields, m_race, m_sex, m_head and m_roleID, go in with no cast. The same pattern shows up elsewhere. TeamPanel casts m_career for PlayerCareer.SetHeadIcon and GetCareerName. RoleIDCard casts it for Cfgplayer_desc.Get. SelectPlayerPanel casts career, map IDs and m_errorCode. The casts appear to date from when these message fields had a different type, probably an enum or another numeric width. If the fields are ints now, each cast does nothing, and dropping it leaves behaviour unchanged.

I am removing the casts rather than changing the helper signatures. That keeps InitHead and PlayerCareer untouched. Before that, I need to check that m_career, m_mapID, m_oldMapID, m_mapId and m_errorCode really are declared as int. If any of them is still an enum or a long, dropping its cast will fail to compile, or with a narrower type it could pick a different overload. Compiling the project is the real test. A quick check that head icons and career labels still render would confirm nothing shifted.